Building an item from an SPFile disposes the SPWeb it gets from the file's parent list. That web belongs to whoever opened the list, so the caller's web is torn down underneath them. The constructor should stop disposing a web it does not own.

Right now the constructor takes theFile.Item.ParentList.ParentWeb, builds itemUrl from web.Url plus theFile.Url, and then disposes that web in a finally block. A comment there says it is fine because the list title is read afterwards through the file's item. But ParentWeb is not a fresh object we created. It belongs to whatever opened the list, so disposing it here probably breaks the caller's context. It may also affect the later theFile.Item.ParentList.Title lookup if the list shares that web. Who owns an SPWeb depends on how it was obtained. Only webs we open ourselves, for example through OpenWeb or a new SPSite, should be disposed by us.

So I drop the try/finally and the Dispose, and keep the URL construction exactly as it is. I add a comment explaining who owns the web, so nobody brings the dispose back. Opening our own web just to read Url would cost more and gain nothing. A test should build an item from a file and then confirm that the caller's web is still usable afterwards. It should also check that itemUrl and listName still come out correctly.